Two problems with the personal data request popup. First, on platforms where the advertising identifier can't be requested, the form is never sent. The player fills everything in, presses send, and nothing happens. Second, a successful data retrieval wipes out a pending erasure. The game then forgets it and offers erasing again instead of cancelling. The request should always go out, with no identifier when none can be asked for. A retrieval should leave the pending-erasure state untouched, and only erasure and cancelling it should change that state.

SendRequest validates the request type, the email and the acknowledgement, then calls Application.RequestAdvertisingIdentifierAsync with a callback. The callback stores adId, logs, and starts Upload. Nothing checks that call's boolean return. When the platform doesn't support the request, it returns false and probably never calls the callback, so Upload never runs. The fix is to test that return value and start Upload directly when it is false. In that case adId stays whatever it was, most likely unset. I prefer this to starting Upload unconditionally because the supported path must still wait for the identifier. It also avoids sending twice.

In Upload's success branch, DataCollectionSettings.IsDataRemovalRequested is set to requestType == "erasure". That works for erasure, which sets the flag, and for cancelErasure, which clears it. For a retrieve it also clears the flag, even though a retrieval has nothing to do with a pending erasure. I'll guard the assignment so it only happens when requestType is not "retrieve". Every success still hides the popup. The header comment and the comment in SendRequest need rewording to match both behaviours.

The popup test should set IsDataRemovalRequested to true before sending a valid retrieve. It should then assert that the form arrives with type "retrieve" and the expected email, ukai and gameName, that the popup is gone, and that the flag is still true. If the test environment can't request an advertising identifier, that same test also exercises the new direct path, since the form only arrives if Upload starts without the callback.